When the browser extension sends an "attachToList" message for a web page that has no metadata payload, the page should still be handed on to be attached to the list. Its URL should be kept, and the metadata should simply be absent rather than blocking the attach. We need a test that guarantees this.

The test class already has a Proxy subclass of the native messaging handler. It exposes the COinS title and date helpers so we can test metadata parsing. What it cannot check is what `Attach` ends up dispatching for a given JObject. A web-page message can arrive with only Command, SourceType and Url. That is the case I want pinned down: the handler must still produce an AttachOperation and not drop the request. I need to check whether the current `Attach` path does this, or whether it assumes a payload is there.

Rather than mock anything, I override the protected `AttachToList(AttachOperation)` in Proxy and record the operation in a public `Listed` field. This puts the assertion right at the dispatch point. The test sends a JObject with "attachToList", "web" and a URL and no payload. It then asserts that `Listed.Url` matches and that `MetaDataPayload` is null. A null payload, not an empty one, is the expected contract.